The project's namespaces have been tidied: stray top-level namespaces such as Fragments and Models now live under BRIMEVEL.AndroidApp.Teacher, and some screen namespaces are gone. The offline-class screen still carries using directives for namespaces it no longer needs, including a static import of AcademicTermRegisterLearnerListFrag. Those directives should go, so the file builds cleanly and its real dependencies are easy to read.

The offline-class screen's file, in namespace BRIMEVEL.AndroidApp.Teacher.Screens.OfflineClass, imports several namespaces. They include AcademicPeriodTerm.Details, AcademicPeriodTerm.Details.Fragment, Common.AcademicTerm.Details.Fragments, and Common.AcademicTerm.Details.Fragments.AcademicTermFragments. It also has a static import of OfflineClass.Fragment.AcademicTermRegisterLearnerListFrag. Across the project, namespaces are being consolidated: Fragments becomes BRIMEVEL.AndroidApp.Teacher.Fragments, and bare Models usages become BRIMEVEL.AndroidApp.Teacher.Models. Some screen namespaces are probably being removed or merged too. A using directive that names a namespace that no longer exists is a compile error, so stale imports like these will break the build. Unused ones are noise either way.

I plan to drop those five directives and keep the rest, including OfflineClass.Fragment, Adapters, Helpers, Models, Widgets, ChatRoom and the AndroidX and Material imports. Before that, I still need to confirm that nothing in the file uses a nested type or static member through the AcademicTermRegisterLearnerListFrag static import. I also need to check that no type from the academic-term namespaces is referenced unqualified. If any is, it should be qualified or moved, not kept behind an import. The test here is the build: the project should compile without errors or unresolved-type failures in this file, and the offline-class screens should behave as before.